Several device test jobs each carry their own copy of the same steps. One is starting a second phone process against the server and reading its first screen. The other is filling in the search form: type a city, wait out the suggestion pause, tap a suggestion, choose one way, pick a day on the calendar. The copies have already drifted. Some tap suggestion 0 and some tap 1, and the date conversion is written differently in each. One place in the test fixture should own these steps, so that a change to the search form or the device program is made once and every job keeps working.

This file has two local helpers that copy code living elsewhere. The first is the nested Start function in The_onboarding_tutorial_shows_on_the_first_run_only. It launches "dotnet" on AndroidDevice.dll with _app.Host, "--data" and a temp data folder. It redirects the three streams, drains stderr, writes "screen" then "quit", reads stdout to the end and waits for exit. The second is Search in the later test. It uses a nested Pick that always taps suggestion 0. It then taps btn_one_way and reaches into the TripDatesInputFragment on the main looper to call OnDateSelected with a CalendarDay built from today plus 40 days. The same form filling also sits, slightly varied, in the other job files, with the suggestion index hard-coded to 1 there.

The cause is plain duplication: each job grew its own copy of the search form and the second device. I am moving these steps onto the fixture, because every job already holds _app. The fixture gets a static FirstScreenOfAnotherDevice(params string[] args), so callers pass whatever device arguments they need instead of a fixed "--data" shape. It also gets PickPlace, PickDays and OneWayForm as instance methods over Device. OneWayForm takes the suggestion item for each place, so this file can keep item 0 while the others keep item 1. I considered a shared base class for the jobs instead, but the fixture is already the common object and it already owns Device and Settle. That makes it the natural home.

Edge cases to watch. Here Search's Pick tapped item 0, and "New York"/"London" rely on item 0 being the city. OneWayForm must be called with 0 and 0, not the 1s used elsewhere. PickDays finds cv_trip_dates before entering the main looper, where the old inline code did it inside the call. That is probably fine because Find is already called off the looper in the other file's version. PickDays also settles afterwards, which the inline call here did not do. The next step is tapping btn_continue, so an extra settle should only help. In the onboarding test Start becomes a one-liner. Its try/finally cleanup of the data folder and its assertions on OnboardingTutorialFragment stay as they are.

Elsewhere, the other job files drop their own Pick and PickDays and call _app.PickPlace, _app.PickDays and _app.OneWayForm. Their now-unused using directives for Android.App, AndroidX.Fragment.App, SearchWizard, Calendar utils and MaterialCalendarLibrary come out. Where Looper is no longer used, Android.OS goes too. Whether this file's own usings need trimming still needs a look, since it spells types out fully qualified.

No new test is needed. The existing jobs are the check. The onboarding test should still show the tutorial on a fresh data folder. The sort-tip search should still reach button_search_flights with New York to London one way, forty days out. If either fails after the move, the shared helper has drifted from what this file did.